The content analysis framework cannot take a media file all the way through an analysis. Binding a file to an analyzer does nothing useful: the file is not opened, an unreadable file is not refused, and the content has no reference. A scene detection run in Content mode therefore produces no scenes and no job events. Files the analysis writes are also never listed in the source's record under ?{UserCompanyScratch}SmartMetadata\, so flushing that cache leaves them behind. Wanted: SetContent with a path opens the file or fails, and Analyze finds the scenes between the marks and reports success. Its output files are then recorded so the cache can clean them up.

Today the base analyzer already keeps _referenceInnerXML and _referenceXML and has a cleanup routine. It has no notion of which file is bound, and it has no body for the background analysis that base.Analyze is meant to run. VideoSceneDetector sends Content and DateAndTime modes to base.Analyze and only reports failure itself, expecting success to be reported elsewhere. Nothing currently does that, so a Content-mode run cannot produce a scene list. It is still worth checking how base.Analyze starts its thread and waits on _analysisDoneEvent.

I want binding to live in one protected helper, _SetContentFile, that the subclasses call from their SetContent overrides. It refuses while Busy, then resets content, clears IsMetadataAvailable and clears the path and both reference strings. An empty path stops there, which gives a clean unbind. Otherwise it opens the file through the content wrapper right away. A file that cannot be read then fails at SetContent, which is where a caller expects it, and not later inside the thread. If the open fails, the wrapper is reset again so nothing stays half bound. Only after a successful open do I store the path and build the reference. The engine-object overload SetContent(ID) has no file to open, so it returns false. The Guid overload accepts only Guid.Empty, as an unbind.

The reference is an Info element carrying the path, wrapped in a source list. That list has one source with MarkIn and the MarkOut−MarkIn duration written in invariant culture, so the text does not depend on locale. The reference type is written as a braced Guid. The record name is the CRC-32 of that reference XML, so the same source always maps to the same record file. One edge case: the marks are read when the content is bound, so the name follows whatever marks are set at that moment. AddMetadataFile loads or creates the record and skips a path it already lists. Any I/O or XML exception is logged and the call returns false rather than failing the analysis.

The thread body raises Started first. It returns quietly if no file is bound. Under _sourceProcessorLock it creates the source processor for MetadataType on first use, calls Configure(null), and processes the content between MarkIn and MarkOut. Infer reads the metadata, which is always released in a finally. Succeeded is raised only when Infer returns true. Exceptions are logged and clear _analysisResult. The done event is set in a finally so Analyze never waits forever.

Other pieces have to move too. VideoSceneDetector needs a SceneType setter, a SetContent(string) override that sets the scene MetadataType and calls _SetContentFile, and a file-based reference. Its Configure must return true, and it needs an Infer that writes the scene list and registers it through AddMetadataFile. The enum members move to PascalCase names, and the start mode becomes None. Elsewhere, DeterminePathRange switches to out parameters.

A test should build a tiny uncompressed AVI at 25 fps with one second of dark frames and then one second of bright frames. Scene detection on it should give scenes at 0 and 1.0 seconds and exactly one Succeeded completion. It should also write video + ".scn.xml" with Type "Video" and pos values 0 and 25, and SceneListFilePath should equal that path. Finally, exactly one record in the SmartMetadata cache should mention the video.